The drive module view model misbehaves when it is initialized more than once. After re-initialization, route, selection and Ctrl/Shift events fire their handlers several times. The view model can also keep the preset number of a previously shown DSP module after switching to a non-DSP module. Dropping presets then either changes the wrong module or fails. Re-initializing should behave exactly like a fresh first initialization.

Init(DriveModule) replaces _subject and then subscribes to Subject.RouteAdded, Subject.RouteRemoved, _deviceModuleSelectionState.SelectionChanged and _ctrlShiftPressStateLtc.Value.CtrlOrShiftPressedEvent. It never removes earlier subscriptions. Each call stacks another handler onto the shared selection and key-state events. The old module also keeps its route handlers, so this view model keeps reacting to a module it no longer shows. Before reassigning, I'll unhook the route events from the old _subject when it is non-null. For the two shared sources I'll do an unsubscribe-then-subscribe pair. Removing a handler that was never attached is harmless for ordinary C# events, so that pattern works on the first call as well. It is simpler than tracking an "already initialized" flag, which could not tell whether the module had changed.

_presetNumber is assigned only when module.Input is IInputDspModel. A later Init with a non-DSP input therefore leaves the stale value in place, against the comment saying it stays unset. I'll reset it to null before that check. Because of that, the drop handler must not dereference it blindly. It should only set _presetNumber.Value when a slot number exists and _presetNumber is non-null. Tests should call Init twice and check that each handler runs once per event. They should also check that a DSP→non-DSP switch followed by a preset drop neither throws nor changes anything.